Plants on a bed grow at a speed tied to the frame rate. The rise is worked out on the assumption that the game runs at 60 frames per second and is applied once per frame. On a device that runs slower or faster, or whose frame rate varies, a carrot, potato or strawberry does not reach its full height when its growing time ends. It may stop short or overshoot. Growth should take exactly the planned time and reach the planned height on any device. Upgraded beds should still grow twice as fast.

At planting time, `Posadka` sets `timer = tim * reduction` for each crop tag. It then sets `Height = (H / timer) / 60f`, which is the rise per frame at an assumed 60 fps. While `timer > 0`, Update stops the effect particles and adds `Height` to the target's y every frame. The total rise therefore equals H only when the game really runs at 60 frames per second. At 30 fps the plant ends at half height. At a higher frame rate it rises past H before the timer runs out. The comments in both places also describe this per-frame model.

The fix is to treat `Height` as a rate per second. It becomes `H / timer` in all three branches (carrot, potato, strawberry), and Update multiplies it by `Time.deltaTime`. The y gain over the growing period then comes out to about H whatever the frame rate. I could keep the `/60f` and scale by `deltaTime * 60`, but that keeps a magic number with no meaning, so a plain per-second rate is cleaner. The comments need rewriting too: the carrot example becomes 0.314 / 30 ≈ 0.0105 per second, or 0.314 / 15 ≈ 0.0209 on an upgraded bed. The strawberry rotation note stays as it is.

One edge case remains. The final frame can overshoot slightly, because the rise is applied by frame and not clamped to what is left. That gap is at most one frame's worth, far smaller than before. How `timer` itself counts down in Update still needs a look to confirm it uses `deltaTime`. If it does not, the duration would still depend on frame rate. A test should simulate growth at two different frame rates over the full timer and check that the final height is close to H in both cases, including with the upgrade reduction applied.